When adding units, the add form asks after each save whether to add another, but it closes no matter what the user answers. Answering yes should keep the form open with an empty field, so several units can be entered in one go.

Right now the save handler calls updateData and then always calls this.Close(). Inside updateData, the "yes" answer does clear txtUnit, but isClosing is then set to true on every path. So the prompt has no effect, and the form shuts even though the field was just cleared for another entry. I want the two outcomes kept apart. isClosing should be set only in the branch where the user declines, and Close should run only when isClosing is true. That keeps a single close point in the save handler instead of closing from inside updateData. isClosing may also be read somewhere else, for example in a closing handler, and whether it ever resets needs a look.

The update path must still close after one save. The existing update step clicks btnSave and expects the dialog to end, so I need to check that update either skips the prompt or sets isClosing. The test should open one add form, save "Box" and "Kg" with the prompt answered Yes, then update Box to Carton. It asserts the rows are Nos, Carton, Kg. How the Modal helper ends a form still open after a Yes answer also needs checking.